In the presets' Modify dialog, the function list headers its columns with raw database names such as FN_Name and AM_Message, not the program's own texts. It should show only name, absent message, number and active state, headed "Name", "Absent Message", "No." and "Active" through the language controller, so the dialog reads like the rest of the program and can be translated. The column setup also has to hold under Mono. The speed-dial personal list needs readable headers too.

Right now, after dgvFunctions gets its DataView sorted by Sequence, the same method loops over the grid's columns. It shows only FN_Name, AM_Message, Sequence and Active, and makes every column read-only except FN_Name and AM_Message. HeaderText is never touched, so the headers are the column names. The loop also runs straight after DataSource is set. Under Mono the grid probably builds its columns only once it is shown, so at that point the loop may find no columns at all. Adding header texts to that loop would not fix this. I am moving the whole setup into a DataBindingComplete handler, wired up where the grid is configured, so it runs once the columns exist. The speed-dial personal grid already uses that pattern. In the handler I look up each column name in a fixed array and take the matching text from a parallel array. I pass that text through LanguageControllerMain.GetInstance.GetText, and I set the header only on visible columns, so the index used into the texts array is never -1. The read-only rule stays as it is. When the function table is null the DataSource is null. The early return can go, because the handler then either does not run or finds no columns.

The personal speed-dial grid's handler also needs "Name", "Number" and "No." headers. Tests should check each visible column's name together with its header text, for both grids. In the presets test the Modify dialog is modal, so it has to be opened by posting the click, then closed with btnClose.